The path helper class names its methods and fields misleadingly. MachineSetFoler, SettingFoler, ConSetFolder and GraphSettingFoler all return the full path of a settings file, not a folder, and several names are misspelled. The field holding the base settings directory is called setFile even though it is a folder. Callers such as the machine-info save code inherit the confusion, with names like chFoler, sValue, checkFileNum and fileDuplication that hide what they hold. I want names that say what each value actually is, with no change in behaviour, so the next person reading this does not have to guess.

Today the class keeps a base path in a field named setFile: the user's Personal folder plus "\\F-7x\\", ending in a backslash. Four methods build a subfolder from it, try to create the folder if it does not exist (swallowing any failure), and return a file inside it. MachineSetFoler returns Machine\MachineInfo.xml. SettingFoler returns Meas\MeasInfo.ini. ConSetFolder returns Meas\ConInfo.xml. GraphSettingFoler returns Graph\GraphInfo.ini. A comment even admits that the return value is a file, not a folder, despite the method name. Each method also declares a systemFolder string, sets it to empty, then assigns the file path and returns it. That is a needless temporary whose name repeats the same mistake.

The fix I want is a pure rename with a small tidy-up. setFile becomes settingFolder. The four methods become MachineInfoFile, MeasInfoFile, ConInfoFile and GraphInfoFile, matching the file each one returns. The systemFolder temporaries go away and each method returns the concatenation directly. The comment that explains the folder/file mismatch is no longer needed. The comment in ConInfoFile that points at the sibling method gets the new name. I considered keeping the old names as thin wrappers for compatibility. These are probably all in-project callers, though, so renaming them outright is cleaner than leaving two names for one thing.

Edge cases to keep exactly as they are: the subfolders are built with settingFolder plus "\\Machine" and so on. Since the base already ends in a backslash, those paths contain a doubled separator. Windows tolerates that, and changing it is out of scope. TempDataFolder deliberately appends "Tmp" with no separator, and its comment says so. Only the field name in that code and comment changes. Folder-creation failures stay swallowed, and the file path is still returned.

Callers have to follow the rename. In the machine-info save routine, the FolderPath instance chFoler becomes folderPath, and sValue becomes filePath. While I am there, checkFileNum becomes listFull, since it is true when five or more entries are saved. fileDuplication becomes newSerial, since it is 1 when the list is non-empty and the current serial is not in it, and 0 when it is found or the list is empty. That meaning was inverted from what the old name implied. The branch conditions and the fileNum + newSerial array size keep the same logic. Other callers of the four renamed methods, probably the measurement, communication and graph settings load/save code, still need a look and must be updated, or the build will break.

For tests, I would check that each renamed method returns the same string the old one did: the base path plus subfolder plus file name, including the doubled backslash. I would also check that the subfolder exists after the call. For the save routine, the existing cases should behave identically: a new serial with fewer than five entries grows the list, and a full list with a known or new serial keeps the same ordering.